Sorting by the duration column (column 3) in the node list does not order rows correctly. The values stored for comparison apparently do not parse as time spans, so the rows end up unordered. Durations should sort in true chronological order so users can find the longest or shortest entries.

In the comparer, when columnIndex is 3, the code runs TimeSpan.TryParse on xCompareString and yCompareString. If x fails to parse it returns 1, and if y fails it returns -1. The sort is wrong, so the compare strings for this column are probably not in TimeSpan text form. Most likely they hold the raw tick count as a number, and I still need to check where the compare string is set for this column. A tick count fails TimeSpan.TryParse, or parses to the wrong value, so the comparison falls into the failure branches.

I'll parse both strings with long.TryParse and compare TimeSpan.FromTicks of each. I keep the same 1 / -1 fallback for strings that don't parse, so the handling of bad or empty values does not change. A test should check that 1-minute, 1-hour and 10-second tick values sort in order, and that a non-numeric string goes to the same position as before.